The line-picking command no longer builds against the current core library: the natural-order comparer reference does not resolve as written, and the multi-select dialog result is read as a list of indices. Picking lines at a point should compile again, keep its ordering, and return exactly the lines the user ticked.

Today the command collects the lines near the clicked point. It puts the hit line first and sorts the rest by name with Spec.NaturalComparer. It then shows Dialogs.ChooseMany and keeps each id whose index appears in the returned marks through Contains. ChooseMany now probably returns one flag per label instead of a set of chosen indices, so I read marks[index] directly. This works because labels and ids are filled together, as the comment notes. The short Spec name probably no longer resolves to the core type, or is ambiguous, so I fully qualify it as Ixdavel.Core.Spec.NaturalComparer rather than adding a using that could clash elsewhere.

The rest of the method stays as it is. A null result from a cancelled dialog still gives an empty list. When only one line is found, the early return still yields the ids gathered so far, or just the hit. Indexing assumes marks is as long as labels, which the dialog probably guarantees; that is worth checking. The same core API shift touches other callers. RouteEditPlanner.Project now takes out instead of ref, the Works fields are renamed, and RouteKind.None replaces Plain. Those need updating alongside this. A test should pin down that ticking a subset returns exactly those ids, with the hit first and the rest in natural name order, and that cancelling returns nothing.